Several game scripts keep the selected level and the highest unlocked level in fields with meaningless names such as value, n, i and j, and LevelManager has a method just called Func. These are hard to read and easy to mix up. Rename them so they say what they hold. Game behaviour must not change.

LevelManager reads PlayerPrefs "Level" into a private int called value and switches on it in Func. Func places the active "Vehicle" at the start of the level and sets the countdown. The name Func says nothing, and Awake calls it next to TrafficFunc, which does have a clear name. I'll rename the field to level and the method to LevelFunc. The Awake comment that explains why the car has to be active before the method runs names the method, so it must follow the rename. Otherwise it goes stale.

The same problem shows up in other scripts. Timer2 and GameOverAndCompleteHandler keep "Level" in n. LevelComplete keeps "BussLevelCompleted" in i and "Level" in j. LevelIconController keeps "BussLevelCompleted" in n. I'll use level for the current level and unlockedLevel for the completed or unlocked value. LevelIconController already has a public level field, which makes unlockedLevel the only choice there that doesn't clash. Func is private, so other scripts probably don't call it, but a quick search for it is worth doing. There is no logic change, so the check is that everything still compiles and behaves as before.